The Hou zombie's jump behaviour uses hard-coded tuning numbers inside ZombieController: it waits one second between jump checks and jumps with 0.9 probability. Designers can't tune these without digging into the controller logic. Other gameplay tuning values, such as starting gold and population, are also being pulled into central configuration, and the zombie jump timing should follow the same pattern. The jump interval and jump chance should come from the shared config. While in this area, the attack routines should use a clearer name than the vague `flag` local. Behaviour must not change.

Right now, while a zombie is in the WALK state, the controller adds Time.deltaTime to zombieJumpIntervalTime. When the zombie is a Hou type, not already jumping, not betrayed, and the timer has reached 1f, it works out whether it is close enough to the -3.3 x position to jump. It then draws a random number in [0, 1] and jumps if the value is at or below 0.9f. Both numbers are tuning knobs buried in logic. The rest of the project is moving its tuning into ConfigData: initial gold, population, XP and the first-game prefs key. These two belong there as well.

I'll read them as ConfigData.zombieJumpIntervalTime and ConfigData.zombieJumpProbability. I'll keep the comparison operators exactly as they are, >= for the interval and <= for the probability, so nothing changes at the boundaries. I'm choosing not to expose them as serialized fields on the MonoBehaviour. Per-prefab inspector values would spread the tuning around again, which is the opposite of centralising it. ConfigData needs entries holding 1f and 0.9f so current behaviour is kept. I still need to confirm those entries exist with those names and types. One naming hazard: the config field shares its name with the instance field zombieJumpIntervalTime. Qualifying it with ConfigData keeps the two apart.

The attack methods Attack_normal and Attack_betray each use a local called `flag`. It records whether any linecast hit got a DropBlood message, and if so the method returns early before falling through to the next target layer. Renaming it to haveAttack makes that early-return intent obvious. The logic stays the same. In Attack_normal the "if not set, set it" guard remains, and in Attack_betray it is still assigned directly. The sign of AttackPower passed to DropBlood is also unchanged: negative for LuZhang, positive for the next layer. The rename touches only locals, so no other file depends on it.

For testing, a check should confirm that with the config values at 1f and 0.9f, a Hou zombie doesn't attempt a jump before a full second of walking. It should also confirm that the jump fires when the random roll equals the probability exactly. Another check should show that changing the config values shifts the behaviour. The attack paths should still damage barricades first and return without striking anything further down.